In the About dialog's drawing canvas, the bitmap holding the developer logo (loaded from "about-alsalor.png") is kept in a field called `sis`. The name says nothing about what the field holds. Readers have to check the load call or the nearby comment to understand the field each time it is used in drawing or disposal. It should be renamed to describe its content, with no change to how the dialog looks or behaves. This is part of a wider pass that replaces unclear local and member names across the project.

The canvas loads two bitmaps. One is `logo`, from about-logo.png. The other is `sis`, from about-alsalor.png, which the doc comment and the drawing code both treat as the developer logo. The paint code checks `sis` for null and sets the height to S(24). It derives the width from the image's aspect ratio, draws the image centred at 82% opacity using a color matrix, and moves y past it only when the image exists. Dispose releases it together with the fonts and `logo`. All of this is correct. The only problem is the name `sis`, which is unclear and does not match the comment. I'm renaming it to `devLogo` because that pairs with the existing `logo` and matches the wording "developer logo". I'm not moving the drawing into a helper or changing how the resource is loaded, because this pass only touches names.

The field is private to the canvas. So the references that need updating are the declaration, the null check, the width and height math, the DrawImage call, and the dispose branch, and I should search the class to confirm there are no others. Behaviour has to stay the same in both cases: the resource present and the resource missing. With it missing, the link still moves up. A test should show the same About layout and no disposal errors when the dialog closes. In practice, compiling cleanly is the real check.